Every toolkit feature wrapper (firmware update, read scan, secure erase, data integrity scan, performance booster, health scan and others) carries its own copy of the same `execute()` start-up sequence. Each also allocates and frees its native object by hand, repeating the type's size at both ends. These copies drift apart and a size typed wrong goes unnoticed. Each feature should start and release the same way from one place, with no change in what callers see.

Today `FirmwareUpdate.execute()` does the following in order. It clears `Fail` and `Pass`, then returns if the worker is busy. Otherwise it clears `IsCanceled` and `IsComplete`, zeroes `Progress`, sets `IsRunning` and raises `OnStarted()`. Then it either calls `worker.RunWorkerAsync()` or, with no worker, calls `doWork` and `runWorkerCompleted` inline. The same body appears in the other wrappers, except that `PerformanceBooster` and `HealthScan` never reset `Progress`. I plan to move this into one base helper, `start(worker, doWork, runWorkerCompleted)`, and make each `execute()` a one-line call. The helper must keep the exact order, including clearing `Fail` and `Pass` before the busy check. It must also keep resetting `Progress` for features that report it. Whether resetting it for the flush and health features matters still needs a look.

For memory, the constructor currently casts `TDKInterop.operator_new((ulong)sizeof(...))`, and disposal passes the same `sizeof` to `operator_delete`. A generic `alloc<T>()` and `free(T*)` take the size from the type, so allocation and release cannot disagree. I prefer that to a per-class helper. The `init`/`destroy` calls and nulling the pointer stay where they are.

Tests should pin down these cases:
- Synchronous execution without a worker runs `doWork` and then `runWorkerCompleted`.
- A busy worker leaves state untouched apart from `Fail` and `Pass`.
- `OnStarted` fires once.
- Disposing twice frees once.